Each time a level creates a wind force field, the caller has to cast the result of Physics.CreateWindForceField to ForceField before setting Enabled. That cast is noise, and a wrong cast would only fail at runtime. The factory should hand back a ForceField directly, so callers can use the result as is.

In the level code, Physics.CreateWindForceField is called in two places: once during setup with a final argument of 0, and once after Physics.RemoveAllForceFields with 1.05f. Both cast the return value to ForceField before setting Enabled = true. The cast means the factory's declared return type is something less specific than ForceField, probably an interface or a base type. Every caller therefore depends on a downcast the compiler cannot check. I'd rather tighten the factory's signature than keep repeating the cast or wrap it in a helper.

The main work is in the physics side, which needs a look. CreateWindForceField should declare ForceField as its return type, and any other factory methods with the same pattern should get the same treatment. Other callers that cast, or that assign the result to the looser type, need checking as well, since assigning to the wider type still compiles. In this file I only drop the casts, and the arguments stay exactly as they are. A test should confirm that the returned object is a usable ForceField whose Enabled can be set.